In ObrPolniArhDokrVrski, filtering the archive document links by organizational-unit group (txtSifGrOe) does not work. The group code is sent under a parameter name the query probably does not recognize, so the filter fails or is ignored. Group filtering should behave like the other filters.

When txtSifGrOe is not empty, the command gets a parameter named @Sif_GrOe. The other optional filters follow the same pattern: @Sifra_Oe from txtSifra_Oe and @Sifra_Dok from txtSifDok. A SqlParameter binds by name, so the name has to match what the stored procedure or query text declares. Judging by the problem, the procedure most likely expects @Sif_GrOrg. A wrong name either makes SQL Server raise an error about an undeclared or unexpected parameter, or leaves the real parameter at its default so the group filter quietly does nothing.

The fix is to rename the parameter to @Sif_GrOrg and leave the textbox and the ObjVoStr conversion as they are. I'm changing the client side and not the procedure because the procedure may be called from other places too. I still need to check the procedure definition to confirm @Sif_GrOrg is the exact declared name. A test should run the screen with only the group filled in and confirm that the results are limited to that group and that no parameter error occurs. It should also confirm that leaving the group empty still returns results without it.